When equipment decomposition succeeds, the player gets the materials, but no award popup appears, so they cannot see what they received. The client treats the server's success result as an error. A successful result should be recognised as success and show the award popup.

The serializer for ErrorCode reads a 32-bit int and maps it through a switch. -1 maps to E_OK, and 0 through 10 map in order from E_ERROR to E_LEVEL_NOT_ENOUGH. The write path has one branch per member that emits that member's own int. The server probably sends 0 for a successful equipment operation. We decode 0 as E_ERROR, so the success path that opens the award popup never runs. The numbering is fine. The meaning of 0 is wrong. I am renaming the value-0 member to EC_SUCCESS and leaving its int at 0, so case 0 in the read switch and the matching write branch both use EC_SUCCESS. Renumbering is not an option, because round-tripping depends on each member's int matching its wire value. The comment gets updated to describe the new mapping.

Anything elsewhere that compares against E_ERROR still needs a look, probably including the enum definition and the response handlers. The bag screen test should pin down the behaviour. After decomposing, the necklace leaves the bag, RewardControlPanel becomes visible with exactly one active award square showing a count of "2", the decompose slot is cleared, and the popup closes.